Each time the node is drawn, it creates a fresh hover background texture and never frees it. With several instances of the node repainting constantly, textures pile up in the editor. One hover texture should be created once and reused for every draw of every instance.

Right now NodeGUI builds a new GUIStyle on every draw and gives both hover.background and onHover.background a freshly allocated Texture2D(2, 2). The style is thrown away after the draw, but the Texture2D is a Unity object. Nothing destroys it, so every repaint of every instance leaves another texture behind. The texture holds nothing instance-specific, so it can be shared. I'll keep it in a private static field and create it lazily the first time it is found null.

I'm using a null check rather than a static initializer because Unity's overloaded == also catches a texture that was destroyed, for example on scene or domain changes. The texture is then simply rebuilt. It must not be marked [SerializeField] or attached to the node asset; a static is not serialized anyway. The rest of the style stays per-draw, which is cheap. A test should confirm that drawing the node repeatedly, and drawing multiple instances, leaves the count of Texture2D objects unchanged after the first draw.